When one of the range-delete tools (waterways, sewers, embankments, the two pump bases, manholes) is used and the confirmation "指定した範囲の…を削除してもよろしいですか？" is answered No, nothing should be deleted. Choosing the same tool again should start fresh, and a later area answered Yes should delete only the objects inside that new area.

The test currently selects each range-delete tool once, draws the left area, and answers Yes to the confirmation for that kind. It then checks which waterways remain and which embankment meshes are left. It never covers a No answer. That leaves a gap: the pending range, or some per-tool selection state, could survive a declined confirmation and be merged into the next deletion. In the worst case it could be applied when the tool is chosen again. I want the test to pin down that declining throws the area away.

For each tool I first draw a separate right-hand area built with At(4, 0, -20, -20) through At(4, 5, -20, 20), and answer No. I then click the tool again and draw the left area with a Yes answer. I build the question string once per iteration so both answers match the same text. The final assertions stay the same. The WaterWays string and the embankment mesh list therefore prove that nothing in the right area was removed. If a tool keeps stale range state, those checks fail, and the tool code will need fixing so it resets on No or on re-selection.